The VIP ranking report by region, by province and by store has two problems. Retail records whose vipuser_id is an empty string are counted as VIP sales in both the current period and the comparison period. This inflates the VIP numbers. Also, the "top N" result for each grouping comes back in no defined order. So the rows returned are not the highest-ranked ones, and they can change from run to run. The report should count only real VIP members and return the top groups ranked by VIP count.

The code builds #temp_re for the current period and #temp_tb for the comparison period, both from u_retail. The VIP filter is ISNULL(a.vipuser_id, '0') != '0'. That turns NULL into '0' and excludes it. An empty string is not NULL, though, so it passes the filter, and a sale with no member attached is counted as a VIP sale. My fix is to wrap the column in NULLIF(a.vipuser_id, '') before the ISNULL. Empty strings then become NULL and fall into the same '0' exclusion. This keeps the comparison with '0' that the code already uses. I apply the same change to both temp tables so the two periods stay comparable. Strings made only of spaces probably also compare equal to '' under SQL Server's padding rules, so they would be dropped too.

The three final queries use SELECT TOP with topSelect, grouped by b.st_area, b.st_province or b.depotid. None of them has an ORDER BY, so TOP just takes arbitrary rows. I add an ORDER BY on SUM(a.vip_count) DESC. Ties are broken by SUM(a.tb_vip_count) and then SUM(a.znums), both descending, to make the order more stable. I order by the aggregate expressions rather than by column aliases, so this does not depend on the aliases in the select list.

A test should check three things. Retail rows with an empty vipuser_id must not show up in the VIP counts for either period. Rows with NULL or '0' must still be excluded. With more groups than topSelect, each grouping must return the groups with the highest VIP counts, in descending order.